The Portal of Chaos ladder battle cannot be fought in the test build: starting it from the portal's preparation window finds no enemy deck, so a new player never reaches combat, and the win is never posted, saved or shown by the portal. The three tutorial battles also sit on no tile, so the overworld's zone-0 training tile offers nothing and the level editor's tools cannot find them under Resources. Both should work like any other battle: the ladder fights a generated enemy deck, and the tutorial battles belong to the training tile and are listed for the editor.

Today the asset build registers a single deck, "PlayerDeck", plus one enemy deck per tile battle and per tutorial battle in "deckdata". The ladder probably asks for its enemy deck by a fixed name, and with nothing under that name the battle can't load. The three tutorial battles, "0_Tutorial Battle_0" to "_2", go into "combat_data" with the tutorial map, but they are registered under no Resources path. The function that lists a tile's battle names only walks the `battles` table, so no tile lists them.

For the ladder I add one more deck, named by a new constant `ladderDeckName` ("Enemy_PortalOfChaos"), with General_USSR at level 1 and an empty unit list. The contents are probably built at runtime by CombatInitializer from the tank tiers, which the new `Units.tank_tiers()` supplies. An empty list is what I want here: if I prefill the deck, the build decides the enemy's units, not the ladder's tier logic, so the units a test checks would not show whether the generation works. I still need to check whether CombatInitializer fills a copy or changes the registered deck in place. A tile battle's deck must stay unchanged after a ladder battle, and a test should pin that down, for example by asserting that city_1's first battle still has four units.

For the tutorial, I register each battle's data under "CombatData/Tutorial/" plus its name, next to the existing "CombatData/Zone N" layout. The name-listing function returns the three tutorial names when it is asked for a new constant `tutorialTile`, "training_0". I add these names in that function, not as rows in the `battles` table, because those rows would also build ordinary combat data and enemy decks for them, and they would be built twice. I need to check that "training_0" really is the name of zone 0's training tile in the overworld data. The header comment should also mention the new Resources folder.

Tests should pin down three things. A ladder battle for a new player reaches COMBAT with an enemy deck that starts with tier-1 light units and goes on with the expected KV_1, SU_100 and Wespe entries. Its win updates the leaderboard, the save and the portal's display. A tile battle chosen after the ladder's preparation window is closed is an ordinary battle again.